Moves that wait on timed phases, such as a blow that yields `Over(...)` to chamber, strike and recover, do not play those phases when the move runner drives them. Blows thrown inside a combo are hit too, because the combo steps each blow by hand. The result is that strikes snap through their wind-up and recovery almost at once. Any routine a move yields should run to its end before the move goes on, at any depth, and still stop as soon as a death begins.

Right now `Run` calls `move.MoveNext()` once per frame and never looks at `move.Current`. When a move does `yield return Over(...)`, the inner routine is only a value that gets dropped: it is never stepped, so the move continues on the next frame. The combo loop makes the same mistake. With `while (move.MoveNext()) yield return null;` it steps a blow such as `ArmStrike`, `Kick` or `Bite` and throws away anything the blow yields. Every timed phase in those blows is lost. I could wrap each inner routine at each call site in its own loop, but that still misses deeper nesting and needs every author to remember it. Handing nesting to Unity's coroutines would bypass `Run`, and with it the death check and the exception handling that `Run` does around each step.

So `Run` should keep a stack of enumerators. Each frame it advances the top one. If that one ends, it pops it and continues with the parent in the same frame. If it yields an `IEnumerator`, it pushes that and steps it right away. Otherwise the frame is spent. An inner routine that ends at once therefore costs no extra frame. Because the whole step sits inside the existing try and the `!dying && !dead` guard, a death still stops nested routines and an exception thrown deep down is caught as before. The combo then yields the blow whole, and the reach check still runs after the blow ends. The similar strike site and `RoleRun` need the same treatment. A test should check that a combo blow takes its full phase durations, that a death mid-phase stops further steps, and that nesting two levels deep works.